The method in SqliteObjectChangeDetector that commits a change detection result binds that result to a local named `syncFiltRecord`. The name does not describe what the variable holds and makes the code harder to follow. Give it a clear name that matches the type, and keep the behavior exactly the same.

The method pattern-matches the incoming result as a SqliteChangeDetectionResult. It rejects the result with an InvalidOperationException when the result is some other type, or when its ChangeDetectorInstanceHash differs from this instance's GetHashCode(). After that it reads IsTracked, Type and UniqueValue from the bound variable, and for a tracked Deleted result it issues the DELETE against HashTableName. The name `syncFiltRecord` is unclear and says nothing about the object being a SQLite change detection result. `sqliteResult` says what it is and sits well next to the `result` parameter.

This is a pure rename of a local, so the checks, the exception message, the SQL text and the parameters stay the same. I need to replace every use of the old name inside the method, including the else branch below the delete path that I haven't checked yet. The compiler will flag any use I miss. No new test is needed. The existing tests for the foreign-result exception and the delete behavior should still pass unchanged.